When a level has more than one checkpoint, finishing the last waypoint can end the game more than once, because each checkpoint reacts to the final visit. The level should end exactly once: fire the end-game notification a single time, open the end-game menu once, and allow ending again after a restart. A completed checkpoint's progress should also read exactly full.

Today PlayEndGameAnimation raises EndGameAnimationStarted on every call and keeps no state. Every CustomCheckpoint calls it when the last waypoint is visited, so with two checkpoints the event fires twice. A single-checkpoint test hides this. It also does nothing about the end-game menu. I'll keep a levelEnded flag on the game. The first call sets it, raises the event and, if MenuManager.Instance exists, opens "EndGameMenu". Later calls return early. Restart clears the flag, so a replayed level can end again. Guarding in the game rather than in each checkpoint keeps one source of truth, and it doesn't matter which checkpoint finishes first.

The remaining-time property on the checkpoint currently clamps checkpointTime - parkedTime at zero with Mathf.Max. I'm dropping the clamp. The places that read it, probably progress, still need a look so they handle a negative value. The tests should check a few things. With two checkpoints run past their time, ActiveWaypointIndex reaches 2, ended is 1 and the menu opens once. After Restart, a new PlayEndGameAnimation makes ended 2. After the waypoint advances, both customCheckpoint._progress and p.progress equal 1f.